The dashboard's account-switching code, which runs on an incoming account number or a message carrying one, copies that value into a throwaway local just to use it in a lookup. This is noise that static analysis flags. I want it cleaned up so the code reads directly, with no change to which account gets selected or switched to.

In two places in the dashboard view model, the code copies a value into a new local just before filtering `_accountInfoService.Accounts`. In the first, `accountNumber` is copied to `accountNumberValue`. In the second, `message.AccountNumber` is copied to a local named `accountNumber`. The lambdas then compare against the copy. Nothing reassigns the original variable between the copy and the query. `FirstOrDefault` runs the lambda right away, before any await. So the copy guards against nothing, and I can use the original directly.

The comparison semantics have to stay exactly the same. In the first case it is a nullable-number equality. In the second it is `AccountNumber.ToString().Equals(...)` against the message string. The surrounding null and inequality checks and the `TrySwitchAccount` calls stay untouched. The related form cleanup drops a redundant `ToString()` on a string `Remove` result in the same spirit. Existing tests that switch accounts from a navigation parameter or a message should pass unchanged. I'd want one that confirms the matching account is chosen and a missing account causes no switch.